DoEventsIfNecessary fails under Mono because the Win32 queue-status call it depends on is not available there, so pending input and repaints are not processed. The app should stay responsive during long work on Mono as well as on Windows.

Today DoEventsIfNecessary calls NativeMethods.GetQueueStatus with the key, mouse-button, paint and hot-key flags, and it calls NetMisc.DoEvents only when that returns nonzero. Under Mono the native call is not there, so the call fails. That probably lands in the catch and ExceptionMessage on every call, and the UI is never pumped. The pre-check was only an optimisation. Application.DoEvents already returns at once when nothing is queued, so I can drop the check and always call NetMisc.DoEvents. That is simpler than adding a platform switch.

The behaviour shifts a little. Mouse moves and timer messages on their own now get pumped too, where before they were skipped. Callers that rely on timers not firing during DoEvents may need a look. The Try/Catch stays. The QS_* constants and the GetQueueStatus declaration are probably now unused and could go. The same move away from NativeMethods is happening for HideCaret, the window-style calls and the registry calls. A test should confirm the routine raises no exception under Mono and that queued clicks or paints get processed.